Rows for candidate pilots on the crew page show what a pilot can fly and where they are. They do not show what the pilot would cost. Someone deciding whom to hire should be able to see a short monthly pay figure, in US dollars, next to each candidate without opening the full pay details.

Today this partial of CrewPageViewModel builds a candidate row from the candidate and its view data. The row already carries role, FoPay, CaptainPay, note and CameWith, but nothing gives a one-glance price. The hired payroll rows elsewhere in the view model are getting a PayShort value built from a pay string. I want the candidate row to expose the same kind of short text so both lists can bind it the same way. The row record probably needs a new PayShort parameter, and it still needs a look to see whether it defaults to empty.

I'll take the captain offer if there is one and fall back to the first officer offer. The result is the monthly figure formatted with "C0" using Formats.Usd, followed by "/mo". I'm not adding a separate captain/FO string, because the detailed FoPay and CaptainPay already cover that. When neither offer exists, PayShort is an empty string. A test should pin the captain preference, the FO fallback, and the empty case.